The analog clock face allocates new pens, brushes and fonts over and over every time it draws, and never releases any of them. Because the clock repaints continuously, these graphics handles pile up until the garbage collector happens to finalize them. On a long-running display this can exhaust graphics resources or make the app sluggish. The clock should look exactly as it does now, with the same rim, centre dot, ticks, numerals and hands, but each draw should release everything it creates before it returns.

Right now the drawing routine calls new Pen(color, 5) for the rim, for every heavy tick and for the minute hand. It calls new Pen(color, 10) for the hour hand. It calls new SolidBrush(color) for the centre dot, for every numeral and for every small dot. It also builds a new Font("Arial", fontSize) for every numeral. None of these objects is disposed. Each one holds an unmanaged GDI+ object, so a single repaint of one face leaves dozens of them waiting for finalization, and the clock repaints all the time.

All of these objects share the same colour, and the font always uses the same family and size within one call. That means one pen, one brush and one font are enough for the whole face. I will create them at the top, next to the rim and centre dot, and pass them to every DrawEllipse, FillEllipse, DrawLine and DrawString call. I will not cache them across calls as static fields, because color and fontSize come in per call and would need invalidation logic. Creating them once per draw is already a large reduction.

The hour hand is the only place that needs a different pen width, 10 instead of 5. Rather than create a second pen, I will set pen.Width to 10 just before drawing the hour hand. That is safe only because the hour hand is the last stroke. The rim, the heavy ticks and the minute hand are all drawn earlier, at width 5. Anyone who reorders the drawing later must keep that order, or the ticks and minute hand will come out too thick. After the hour hand I dispose the pen, the brush and the font. The font is never wasted, because step 60 always satisfies i % 5 == 0 and draws a numeral.

Elsewhere the same pattern, undisposed brushes, fonts, Graphics, StringFormat and dialog objects, appears in the preview form, the events form and the text box. Those places need the same treatment so the repaint paths stop leaking as a whole. For a test, I want to render the face into a bitmap and check that the pixels match what the current code produces. That pins the hand widths and the numeral placement. I also want to check that drawing the face many times in a loop does not keep raising the process's GDI handle count.